On a found maintenance order, checklist lines typed into the checklist's entry row, copies made with the right-click Add, and route checklist lines are not saved under their task. This happens when the task or route task line has not been numbered yet. Such lines come out tied to line number zero and drift away from their task. They should be saved under the task they were typed for.

Today U_LineNum on MaintenanceOrderTasks, MaintenanceOrderChecklists and MaintenanceOrderRouteChecklists just returns Get<int>("LineId"). A line that is not saved yet has no LineId, so anything that records the task's number through U_LineNum (a checklist line's task link, a grid's entry line) gets 0. The save later numbers the line, and the links no longer match it. I want U_LineNum to number the line at the moment it is asked for. I'll use a helper in the ChildBeans base class that gives the current child the next LineId of its table (the max plus one) when its own is 0 or unparsable. Because the save keeps that number, the ties stay valid. I prefer this to patching each caller, since every child using U_LineNum benefits.

Edge cases: with no current child, the helper just returns Get<int>("LineId") as before. Rows with blank LineIds count as 0 in the max. On the UI side, the grids have to be flushed into the order before reading (the context-menu Add and the found order's own route line), and the matrices have to be read when loading from the form. A test should type a checklist line, copy it, type a route checklist line on a found order, save, and check that each is stored under task line 1.